In the test helpers for rendered pages, the full-page check and the modal check each repeat the same logic: fetch the route, confirm the view container div is present, and confirm every expected CSS or script tag is there. Only the full-page check also verifies title, heading and sidebar. This duplication should be removed so both kinds of response are checked for their view and assets in a single place.

Right now `Pagina` and `Modal` each call `Abrir`, assert the `<div id="...">` for the view, and run `Assert.All` over the files through `Etiqueta`. `Pagina` also asserts the `<title>`, `<h1>` and `id="sidebar"`. `Modal` instead asserts there is no `<html` and no `sidebar`. The shared part is copied word for word, so any change to how asset tags are checked has to be made twice. That matters now because the theme code changes how the action name is used: it keeps the original case for the view path and only lowercases it when looking up the file lists. I want a single place that checks "view present, assets present".

I'll pull the shared steps into a private helper that takes the route, the view id and the file array and returns the HTML. `Pagina` and `Modal` will then add only their own assertions on top. I'm not folding the page and modal checks into one method with a flag, because the two sets of extra assertions are opposite and separate methods read more clearly. Behaviour stays the same: both still return the HTML and check the same things as before. The tests should keep pinning down that a full page has title, heading and sidebar, that a modal has neither `<html` nor a sidebar, and that both render the view div and every listed asset tag.